The scene built in code has gaps that leave parts of the game unreachable or inert. With only three castles, the seven-castle trophy can never be earned, so its slot was given to the Minotaur boss. No monsters use the Water or Thunder effects. Ambient sounds and music have no clips. The tutorial's Next button and the hunt cabin's "full" notice cannot be tapped. The trophy shelf shows no pictures. The arena does not properly enter and leave battle mode. The scene should offer the missing content so each trophy and effect can be reached and tested.

Right now `castleNames` lists three castles and `ca.castlesAttrs` builds three, so the trophy code's condition at index 3, seven castles, can never be met. The trophy list handles this by putting the Minotaur's boss trophy in slot 3 and leaving the code's conditions at 0, 1, 2 and 4, with Dungeon1's `bossTrophy` pointing at 3. I want the real castle trophy back. That means adding four castles (Fort, Keep, Citadel, Fortress), each with Castle attributes, and two floor prefab names each in `dp.floorsPreNames` so the new castles have floors to load. The list becomes rich, all monsters, collector, castles, all, then the Minotaur at 5, and `d1.bossTrophy` moves to 5. The comment above it has to describe the new layout.

I could instead keep five trophies and make the castle condition reachable some other way. But the slot numbers belong to the trophy code, and the "all" trophy at 4 presumably checks the others. Appending the boss trophy after them keeps the code's indices untouched. A test should seed eight monsters met, eight castles owned, a million coins and 1001 caught. It should then assert that achievements 0 through 4 unlock, that 5 does not, and that `Trophy3` is saved. A second test should check that unlocking 5 shows "Minotaur slayer" and lights `Trophy5` only once.

The shelf renderers get no sprite today, so nothing shows even when unlocked. I'll give each `Trophy` renderer its attrs sprite, which also lets a screen dump print the shelf as bracketed sprite names. Water and Thunder have no monsters yet, so I'm adding Eel (Water, section B) and Stormbird (Thunder, section C). They need ids in the `IndexOf` list and hunts on the world map, EelPond and StormPeak. The id list order must match `monstersAttrs`, and anything that counts monsters for "all monsters" has to cover eight now. A test should fight the eel and see its HP go from 11/16 after a hit to 12/16 after its water turn.

`Ambient` and `Music` add a bare `AudioSource` with no clip, so nothing can actually play and a clip's length or loop flag can't be checked. I'll route both through one helper that creates the source with a blank clip of a given length and a loop flag. The rooster gets 3 seconds and the birds 2, neither looping. The crickets get a looping 4-second clip, and music a looping 60-second one. Keeping it in one helper stops the two makers from drifting apart.

Some visible controls have no `Button`. `TutorialNext` needs one calling `nextStep`. The tutorial test then expects an extra "refused" when Next is tapped while a step waits on its goal, since the button is hidden then. The hunt cabin's full text needs a button calling `unload` on the cabin; it only shows when full.

For the arena, I'm dropping the `MultiplayerMapEvents` component and wiring the map through page opened and closed listeners next to the Give up button, where `mb` is in reach. On open during an active battle it calls `startMap` and `MapScreen.hideButtons`. On close it calls `endMap`. I also set `MapScreen.battle` to the battle screen, probably so the map can tell when a fight is up. I still need to check that nothing else expects `MultiplayerMapEvents` on that object and that `PageEvents` fires on both open and close.